The property grid editors for the button appearance settings in WebDataInput do not open at design time. The custom button image URLs (normal, hover, pressed, disabled) should get the file path picker, and the button style properties (normal, hover, pressed, disabled) should get the style editor. Right now Visual Studio falls back to a plain text box or nothing, because the editor references name a design assembly that does not exist in the product. These editors should resolve against the shipped Infragistics design assembly so designers get the intended tooling again.

Every Editor attribute on the buttons appearance class names its UITypeEditor by an assembly-qualified string. The type parts are right: Infragistics.WebUI.Design.FilePathUIEditor for the four custom button image URL properties and Infragistics.WebUI.Design.StyleEditor for the four button style properties. The assembly part is wrong. It says Midenix.WebUI.Design.v11.1, but the types sit in the Infragistics namespace and the version and PublicKeyToken 7dd5c3163f2cd0cb point at the Infragistics design assembly. I can't say why the name is odd. What matters is that the designer cannot load it.

The designer resolves these strings lazily through Type.GetType. When the assembly cannot be found, the failure is silent. The property grid drops the "..." button and shows a plain text field. Nothing fails at compile time and nothing throws at runtime, so the mismatch can linger unnoticed. I want the assembly name to read Infragistics.WebUI.Design.v11.1. Version, Culture and PublicKeyToken stay the same, because those already match the shipped assembly.

I could change the attributes to typeof(...) references. That would catch this kind of mistake at compile time, but it would make the runtime control assembly depend on the design-time assembly. Keeping design code out of the runtime is why string-based Editor attributes exist at all. A shared constant for the assembly-qualified name is tempting, and one sibling class already holds its ClientSideEventEditor string in a private constant. Still, the rest of the codebase writes these strings inline. The smallest consistent fix is to correct the name in place and keep the existing style.

The same wrong name appears elsewhere, so fixing only this file would leave the other editors broken. The spin buttons class uses FilePathUIEditor on its lower and upper button image URL properties. WebTextEdit uses the AboutDialogEditor and StyleSetNameEditor. The client-side events class holds the ClientSideEventEditor constant. WebTextEdit's Designer attribute references Midenix.WebUI.WebDataInput.v11.1.Design, which is a different assembly, and it carries the same wrong prefix. I'll do a solution-wide search for "Midenix." in Editor and Designer strings and in constants, and fix every hit. Any leftover copy is a property whose editor stays silently broken.

I'll read each edit carefully. The type name has to stay exactly as it was, the assembly simple name changes from Midenix to Infragistics, and the rest of the string stays untouched. A typo in the version or token would break resolution just as badly. Some attributes are indented with spaces, others with tabs. That doesn't matter to the compiler, so I'll leave the indentation alone rather than add whitespace noise.

For a test, I'd use reflection over the public types in the WebDataInput assembly. Read every EditorAttribute.EditorTypeName and DesignerAttribute.DesignerTypeName and check that each one parses as an AssemblyQualifiedName whose assembly simple name starts with "Infragistics.". Where the design assemblies are available in the test environment, also check that Type.GetType resolves each name to a non-null type assignable to UITypeEditor or IDesigner. The ButtonStyle, ButtonHoverStyle, ButtonPressedStyle, ButtonDisabledStyle and CustomButton*ImageUrl properties should be covered explicitly, so a future rename of the assembly fails loudly instead of quietly disabling the editors.